The ALS configuration page's code-behind has grown hard to read. The loop that fills the injector source list uses one-letter names (t, h), and a redundant cast wraps the null check on the method supplement. Worst, a local named isOffline actually holds the "DataSystemRecoverableErrors" config setting, which misleads anyone working on the error-action visibility logic. Two comments are also off: one misspells the tray control's name, and one speaks of "the loop above" where no loop exists. I'd like these cleaned up with no change in behaviour.

The code that fills lstSources walks injInfo.InjectLocation with a loop variable t. For each location that has InjectorDescriptions, it walks those with h and adds an InjectorDescriptionEx for each. The logic is fine, but t and h tell a reader nothing. Below that, activeInjectorID is worked out as ((MethodSupplement)m_methodSupplement == null) ? String.Empty : m_methodSupplement.InjectorID. The cast adds nothing to a null comparison, since the next branch reads InjectorID straight off m_methodSupplement anyway. In the error-action block, a bool named isOffline holds Utility.GetConfigSetting<bool>("DataSystemRecoverableErrors", false), and the code checks !isOffline to decide whether to show the controls. The comment above it already says the setting keeps those controls hidden. So the name works against the comment, and it invites a wrong "offline" reading.

My plan is a pure rename and tidy-up. The loop variables become locationType and description. The bool becomes dataSystemRecoverableErrors, matching the config key it reads. The cast is dropped so the check compares m_methodSupplement to null directly. I'm not reshaping the loops into LINQ or pulling the config read into a helper. Either would change structure, and this work should be easy to review as behaviour-neutral. One thing to check: removing the cast is only equivalent if m_methodSupplement's declared type has no overloaded == that the cast was choosing. That needs a look at the field's declaration. If the field is already typed MethodSupplement, the cast was a no-op.

Two comments get fixed as well. "ALSTaryControl" becomes "ALSTrayControl". In the enabling method, the note before EnableOverlapText() says it must run after "the loop above", but what comes before it is a run of plain Enabled assignments. I'll reword it to "the lines above" and keep the reason as it is: EnableOverlapText overrides the delay boxes, enabling each one only when its radio is checked and overlap is enabled.

Nothing else has to change. The new names are local to their methods, and no other code file is involved. A test, or a manual check, should confirm three things. The injector list still holds every description plus the EXTERNAL entry. The active injector is still selected when the supplement is present, and a null supplement still yields String.Empty. The error-action controls still show or hide exactly as before for both values of DataSystemRecoverableErrors.